When the Android geocoder fails during a location search, the failure is silently dropped, so nothing is logged and the previous search results stay on screen as if they still matched the new query. A failed lookup should be recorded for debugging and should leave the user with an empty result list.

Right now the continuation on _geocoder.GetFromLocationNameAsync(query, MaxResults) only checks whether the task completed successfully and returned a non-null result, and otherwise returns. A faulted task, for example from a geocoder backend or network failure, falls into that early return. The exception is never observed or logged, and Results keeps whatever the last successful query produced, which is misleading to the user.

I'll handle IsFaulted explicitly before the existing check. I'll write t.Exception to debug output so failures can be diagnosed. Then, unless searchCts has been cancelled, I'll replace Results with a new empty ObservableCollection inside the same _lock that presumably guards the success path. The cancellation check matters because a newer search may already own Results, and a stale failure must not wipe it. Cancelled tasks still take the existing early return. A test should fake a faulting geocoder and assert that Results becomes empty, and that it stays untouched when the token was cancelled first.